The periodic timer handler in the drive monitor window is async, so a new tick can start while the previous one is still awaiting device I/O. Overlapping polls then pile up and interleave. Ticks should never overlap. Separately, the numeric-input check accepts strings like "abc12" because they end in digits. It should accept only all-digit strings or decimals.

Timer_Elapsed is an async void handler. Whenever its body awaits, control goes back to the timer, so the next Elapsed can enter before the first finishes. On a slow link, or with bBrokenNetwork conditions, reads then stack up and UI updates race. I plan to move the body into an async Task TimerTick and have Timer_Elapsed check a bTickRunning flag. If the flag is set, it returns and drops that tick. Otherwise it sets the flag, awaits TimerTick, and clears the flag in a finally, so an exception cannot leave the poller stuck. Stopping and restarting the timer would also work, but the flag leaves the timer setup alone. A plain bool is enough only if Elapsed is raised on the UI thread, probably a DispatcherTimer; I should confirm that.

The validator's fallback regex, [0-9]+$, has no start anchor, so any string that ends in a digit passes. Anchoring it with ^ fixes that. Tests should reject "a1" and "1a", and still accept "12", "1.5" and "1.".